The maintenance tool code is full of explicit casts, such as casting to object in the interlock setting form or to UnitAttribute in diagnostics, that obscure intent. These should go so the code reads against its declared types, with no change in behaviour.

In the interlock setting form, the selected channel is set with a conditional. When ChNo from GetInterlockMonResult() is in state.EnabledItems() it uses that value, otherwise null, and the value side is cast to object so both branches share a type. SelectedItem is object, so the conditional can probably be target-typed to object without the cast. It might instead resolve because ChNo's type already accepts null, and I need to confirm which before relying on it. Either way the boxed value handed to the combo box should be the same, so selection still matches the item added from EnabledItems().

The same cleanup applies elsewhere. The diagnostics grouping code casts OC and Me to UnitAttribute just to read Address. That only drops cleanly if those members are already typed so that Address is reachable, which still needs a check. A test should pin down that the form selects ChNo when it is enabled and nothing when it is not. It should also check that cross-system groups are still listed under every owning outdoor unit and still flag MultiSystemGrouping.